In the real-money shop confirm panel, the field holding the parent shop GUI is called itemShopGUI, and the local holding the parent object is called parentTransform even though it is a GameObject. These misleading names make the code harder to read. Rename them so each name matches what it actually holds.

RealMoneyShopConfirmPanelGUI keeps a private field of type RealMoneyShopGUI named itemShopGUI. That name reads as if it pointed at the regular item shop, when it is really the real-money shop. In openPanel, the code takes base.transform.parent.gameObject, stores it in a local called parentTransform, and then calls GetComponent<RealMoneyShopGUI>() on it to fill the field. It then calls SetEnabledForAllButtons(false). The local's name claims a Transform, but it holds a GameObject. I'll rename the field to realMoneyShopGUI to match its type, and the local to parentGO.

This is a pure rename, so behaviour stays the same. The field is private, which means any other uses live inside this class. The rest of the file, probably a close or confirm handler that re-enables the buttons, still needs a check so every reference to itemShopGUI is updated. Otherwise compilation will catch any I miss. No new test is needed beyond confirming the buttons still disable when the panel opens.